Many job test classes open their case with the same five lines of setup: a mocked New Case dialog, running the command, and holding the case. Only the case name differs. This copy-paste is tedious to keep in step, and most copies drop the failure detail when the command doesn't complete. One shared way to open a named case is wanted.

Each InitializeAsync, including MediaRegistrationJobTests, answers INewCaseViewModel with a mock. The mock has a case name, the host's Folder as path and ".sqlite" as extension, and ShowDialog returns DialogResult.Yes. The test then runs Manager.Commands.NewCase, asserts it completed and holds App.Object.Case. Only OpenCaseTests puts Status and HandledException into the assertion message. The others just report false, so a failed setup tells you nothing. PresentationJobTests goes through its own Commands property instead of Manager.Commands, which probably resolves to the same commands, but I need to check that.

All of these tests already share CaseJobHost, so that is where the method belongs: NewCase(name) returns the held ICaseContext. A base class would not fit, because the tests are separate IAsyncLifetime classes and OpenCaseTests is already abstract. The host has to be built to answer INewCaseViewModel, and the doc comment should say so. I'll take the richer assertion message for every caller. The existing tests themselves pin down the behaviour: each must still get a held case under "smith" or "smith v jones".